When a motor is set to zero power, the command sent to the motor controller is 127 instead of the 0–255 scale's stop value of 128. Zero power should map to 128, and the other powers should shift up by one to match, so that the motor actually stops.

Today the set-motor-power handler multiplies the target power by `_State.PowerScalingFactor`, rounds, and adds 127 before clamping to 0–255. So zero power yields 127, one count below the controller's stop point of 128, and the motor can creep when it should hold still. The fix is to change the offset to 128 and update the comment to match. I'm keeping the scaling factor and the clamping as they are, because the problem is only the centre point.

With 128 as centre, a power of +1 at a scaling factor of 127 gives 255, the top of the range. A power of −1 gives 1 rather than 0, so full reverse loses one count of range. The clamp still guards against factors large enough to overshoot either end.

The board test sets 0.5 power on motor 2 and expects 191. It needs to expect 192 (0.5 × 127 + 128). A zero-power case asserting 128 would pin the stop value directly.